This payroll page class carries a large set of fields that nothing seems to use: a null database handle, run and batch properties, a hidden-wage table, a batch of cached DataTables, and strings and dates for employee and period details. They make the class harder to read and suggest state that is never there. Strip the page down to the state it really uses.

The class declares a private myDBConnect DB that starts as null and, as far as I can tell, is never assigned. It sits next to CONNECTIONS and TRANSACTIONS, which are the connection and transaction actually in play. It also exposes RunObj, BATCH_GROUP and dtHideWageEmployees as public properties. It holds nine DataTable fields, among them npltable, overtimetable, allowtable, currencycodes and nplheaders, and eight strings from EMPCODE through SCURR_CODE, plus DOB and PR_APPROVE_DATE. A reader could easily think the page caches lookups or holds employee context. That reading is probably wrong. A related class is also moving to a parameterless myDBConnect, and a leftover null DB here only muddies which connection counts.

Before I delete anything, I search the whole project, including markup and code-behind partials, for every name. The three public properties need the most care, because another page or adapter could set them. I keep what is still referenced: CONNECTIONS, TRANSACTIONS, HIDEWAGE, the edit-mode flags and payrow. No test is needed beyond a clean build and loading the page, since deleting unused fields should not change behaviour.